When the recording type is timelapse by frames, the status bar keeps reporting "Timelapse recording. Next frame in N frames" even while nothing is being recorded. Frame-based timelapse recording should also keep every Nth frame. The status text should appear only during an actual recording.

Right now timerTimelapse_Tick overwrites toolStripLabelStatus whenever three things hold: nRecordingType is 3, nTimeLapseUnit is 2, and m_RInfo for the main window camera is non-null. Recording state plays no part, so the countdown also shows while the user is idle or only previewing. Adding IsRecordingAny() to that condition is the simplest fix. Stopping the timer at record stop would be another route, but it depends on every start and stop path managing the timer correctly. I should check that IsRecordingAny covers every camera, not only the main window one.

On the grabber side, frame-unit timelapse needs bRecordThisFrame set to true for each frame when m_RecType is RECTYPE_TIMELAPSE and m_nDecimation > 0. That way AddFrame sees every frame and does the keep-every-Nth decimation itself. A test should check two things: the status text stays unchanged when no recording is running, and in frame mode the counter advances and only every Nth frame is written.